Disconnecting from a phone while the connection page is still busy can leave stale work running. The SteamVR check timer keeps ticking after a disconnect, and the status poll can keep going after a disconnect that happened while it was waiting for a reply. After a disconnect, nothing should act on the old device any more.

CheckSteamWork looks for a "vrserver" process and expects CurrentConnectedDev to be set. Its timer, m_CheckSteamVrTimer, only stops after the first hit. DisConnectCurrentDev kills SteamVR and resets the server status, then clears the device. It never stops that timer, so later ticks can run with no device. The status poll has a similar gap. It awaits m_socket.SendCommand("GetConfig") and then "GetRequests". While each await is pending, a disconnect can clear CurrentConnectedDev. The code then goes on to parse the reply and handle connection requests as if the device were still there.

My fix is to stop m_CheckSteamVrTimer inside DisConnectCurrentDev. I also check CurrentConnectedDev == null right after each awaited command and return early, the same way the empty-reply case already skips the tick. I check after each await, not only once at the top, because the disconnect can land during either command. I also update the CheckSteamWork comment. A test should disconnect while GetConfig or GetRequests is pending and confirm nothing touches a null device. It should also confirm the SteamVR timer is stopped after a disconnect.